When a scripted session ends, whether through "quit", the game calling Application.Quit, or simply running out of input, the game never goes through its quit handling. So the quit time is never recorded, and the next start cannot report a "quit" event with that time. Ending a session should behave like the player quitting.

Right now Run reads lines until "quit" or the end of the input, echoes each one, prints what Execute returns, and then just returns. Nothing tells the game it is shutting down. Code hooked to quitting probably never runs, such as whatever stores "lastQuit" in PlayerPrefs. The test I want starts the game, runs just "quit", reads the stored time, resets the frame loop, reloads prefs, starts again, and expects a NotifyEvent with context "quit" whose date equals that stored time.

I'll call FrameLoop.Quit() once, after the loop, so every way out goes through it. The alternative is handling it inside Execute for "quit" only, but that would miss end of input and would need a check for Application.Quit. I still need to look at how FrameLoop.Quit works. It should fire the quit callbacks, it should be harmless if the game already asked to quit, and FrameLoop.Reset should clear that state before the next start. I'll also update the doc comment on Run.